Scrolling the popup list shows the wrong items. Away from the end, each scroll position shows the list one item too far down. A list with fewer items than fit on a page breaks when its scroller changes. The popup should always show the right rows, whatever the list length.

In _scroller_ScrollerChanged the scroller value is 1-based. The clamp test already subtracts one (e.Value - 1 plus MaxVisibleItems against the item count, ListKeyValues.Length / 2). The unclamped branch, though, uses e.Value directly as the first visible index, so every page except the clamped last one starts one item late. The fix there is to use e.Value - 1. When the list is shorter than a page, the clamp gives a negative offset, count minus MaxVisibleItems. The loop also still runs MaxVisibleItems times, so it probably reads past the end of ListKeyValues. I'll floor the offset at zero with Math.Max, so a short list simply isn't scrolled. I'll also bound the loop by the item count as well as MaxVisibleItems. I'm keeping the existing clamp-to-full-last-page behaviour rather than rewriting the offset logic.

Tests should pin down three cases. First, value 1 shows the first item. Second, a middle value shows item value - 1 at the top. Third, with 10 items and 5 visible, value 7 clamps to offset 5. A list of fewer items than MaxVisibleItems should fill only its own rows without error. The row lookup by original key in the loop body probably needs a look to confirm it copes with fewer rows.